The Ccr search engine reaches the shared search types through scattered paths. It uses `Record.Code` for product codes, `Search.Condition` for queries and `Velnefen.Search.Core.CondStatus` for the search mode, and it imports the `Core` and `Setting` namespaces to do so. These types are being gathered directly under `Velnefen.Search`. Once that happens, the Ccr engine has to refer to them there, or it will not build.

The engine should keep behaving exactly as it does now. Its goods-id handling and its code lookups against other engines must not change. Only the way it names these types should change, so it reads like the other engines.

The Ccr engine uses the shared search types in three places. When it parses an item, it takes the goods id from the "goods/<n>" link and stores it in `ID[Record.Code.OTHER]`. The details step later reads `_id[Record.Code.OTHER]` to call `_GetAlbumn`. In the cross-lookup, the engine builds `new Search.Condition()` objects with a single key and an explicit `Velnefen.Search.Core.CondStatus.CondKeys` status. It calls `e.Value.Do` up to three times: first with `tempCode`, then with `formatedCode` if the two differ and the first finds nothing, and finally with the "產品編號" value. The `Core` and `Setting` usings exist only so these names resolve.

`Code`, `Condition` and `CondStatus` now live directly in `Velnefen.Search`. This file sits in `Velnefen.Search.Ccr`, so C# finds those names through the enclosing namespace without any using. That lets me drop the two usings and shorten every reference to the bare name. Fully qualifying everything as `Velnefen.Search.X` would also compile, but it would be noisy and it would hide the point of the move. Keeping aliases to the old paths would leave two ways to name the same thing.

I need to check for collisions. If anything in `Velnefen.Search.Ccr` declares a type called `Code` or `Condition`, the bare name would bind to the wrong one. I also need to confirm that nothing else in this file still depends on `Core` or `Setting`. The build will show both.

The new `Condition` works out `CondKeys` by itself when neither `Category` nor `ASin` is set. Even so, I keep the explicit `Status = CondStatus.CondKeys` assignments, so the lookups stay unambiguous and match what they did before. The order and the fallbacks of the three `Do` calls stay the same.

Other engines that use the old paths probably need the same rename. That is worth sweeping for.

A test should pin down three things. First, a parsed item still carries its goods id under `Code.OTHER`. Second, the details step still fetches the album from that id when the "goodssongs" block is present. Third, the cross-lookup still passes a single key with status `CondKeys` and falls back from `tempCode` to `formatedCode` to "產品編號" in that order.